The code that merges user-entered fees into a vendor's buyer-rate fees hard-codes the fee type as the bare number 3 in several places. The compare action picks selected results by matching the literal string "checked.png". These magic values are easy to mistype and can drift from the definitions used elsewhere in the app. They should use the project's existing named fee-type and checked-image values instead. Behaviour must stay exactly the same: the same fees are merged and the same results are compared.

When user fees are merged, the code looks for the vendor fee whose FeeTypeId is 3. If there is none, it adds a new Fee with FeeTypeId 3. Each new seller or buyer FeeDetail gets FeeType = 3 and LookupCode "N-OTH". Separately, the compare handler keeps the results whose CheckImage equals "checked.png". I want each of these literals replaced by the named value that means the same thing: FeeType.Misc for the fee type and SearchResultModelV2.CheckedImage for the checked image. Defining new local constants here would just add another copy of the same values, so I'm not doing that.

No other file changes with this, so both names probably already exist. I still need to confirm that FeeType.Misc really equals 3. I also need to check that its type compares with FeeTypeId and assigns to FeeDetail.FeeType without a cast, which probably means it is an int constant or both sides share an enum. The checked-image value needs the same check: it must be exactly "checked.png", and it should be the value the search results themselves assign, so selection and comparison can't disagree.

One subtle point is the initializer FeeType = FeeType.Misc. The right-hand side is resolved in the page's scope, so if the page has a member called FeeType, it would bind to that instead of the type. That's worth a look. The comment above still says "Fee type 3", which stays accurate only if Misc is 3. A test should pin down two things. Merging a user misc fee into a vendor with no type-3 fee adds one fee of the Misc type, and only checked results reach the compare list.